The receipt-printer hardware test opens whichever issued invoice is first in the list. It needs the server's invoice FV000002, which is paid by transfer to the company's bank account. If the list order or contents change, the test picks the wrong document or fails intermittently.

Right now this test opens the issued invoice list from the menu and waits until `list.Items.Count > 0`. It then picks position 0 and waits for the business partner text to fill in before reading the document number and partner. So it relies on the first row being the intended invoice. That holds only while the server returns rows in that order and no local invoice sorts ahead of it. Another test in the project repeats the same steps, with a comment saying it wants the invoice paid by transfer.

Rather than keep two copies of an index-0 pick, I'll move the navigation into a shared helper on HardwareTests. That helper looks for DocumentNumber "FV000002" and waits until that item is in the list, not just until the list is non-empty. It then picks that item's index. Both tests call the helper, and this file no longer needs the IssuedInvoice view-model using. The tests should still show the invoice detail with a non-empty partner before reading its fields.